When a workflow is published and its termination options have no process email addresses yet, the publisher's address is never recorded. The existing comment says nothing is added or updated in that case. So a first publish silently leaves the termination notification list empty, and nobody is told when the process terminates. The publisher's address should be added whether or not the list already has entries. Duplicates should still be avoided, and the result should be saved to the termination options.

Right now the code reads terminationOptions.ProcessEmails and does all of its work inside a check that the string is non-empty. That work is building a MailAddressCollection from it, parsing emailAddress into a second collection, adding each address not already present (compared case-insensitively), and then writing mailAddresses.ToString() back and calling Update(). When the string is null or empty the whole block is skipped. The publisher's address is dropped and Update() is never called. This is the cause: the merge and save are gated on there already being something to merge into.

I'll declare mailAddresses before the check and only fill it from processEmailString when that string is non-empty. The merge loop, the ToString assignment and Update() then run on every path. Another option would be an else branch that sets ProcessEmails straight to emailAddress. But that duplicates the write-back and skips the parse through MailAddressCollection, which normalizes the format. One code path keeps the output format the same either way. The dedup loop against an empty collection just adds everything, which is correct.

A few edge cases matter. If emailAddress itself holds several comma-separated addresses, the collection parses them. And the dedup compares each new address against mailAddresses, which by then holds any earlier one, so a repeat within emailAddress itself would be added only once. If emailAddress is malformed, Add throws, which the surrounding catch already handles. Now that empty path also reaches Update(), which it didn't before. Tests should pin down three cases. An empty or null ProcessEmails should end up holding exactly the publisher's address and be updated. An existing list that already contains the address in a different case should stay unchanged apart from formatting. An existing list without it should have it appended.